The catalogue dialog's list view should show distinct icons for a closed folder, an open folder and a dish. Today nothing in the tests ensures that image list is populated, so the icons could silently disappear or change. The existing catalogue-name test should also check the icon count.

The existing test saves a catalog, opens Form1, and enters the catalogue dialog through Catalogue. There it tries the names " ", "Супы" and "Напитки" and collects the refusal messages. Afterwards it asserts the three expected messages and that the stored names are still "Соки" and "Супы". It never looks at the "lv1" list view's SmallImageList, so a dialog that loses its icons would still pass.

I am adding the check to this test rather than writing a new one, because the dialog is already open inside the Catalogue callback. I read Ui.Ctl<ListView>(f, "lv1").SmallImageList.Images.Count into a local there and assert after the callback returns, next to the other assertions. I expect exactly 3, for folder, open folder and dish, and I note that order in a comment. If SmallImageList is never assigned, the read throws a null reference instead of failing the count, which is still a clear failure.